When a scene has more than one ladder, leaving any ladder stops the player climbing, even while they are still on a different one. Each ladder should affect only the player currently on it. A far-away ladder should never cut off climbing on the ladder in use.

The climb flag `canMove` is static, so every `Ladder` component shares one value. When the player's trigger exits any ladder, `OnTriggerExit2D` sets it to false and resets gravity, and the ladder the player is actually on stops responding. The player body and transform are static too. That is fine for them because there is one player, and the last `Awake` to run sets them. The flag, though, is per-ladder state. I'll make `canMove` an instance field and keep `playerRb` and `playerTr` static. I'll also fix the summary and the exit comment so they no longer say that leaving any ladder stops climbing.

Exit still sets `gravityScale` to 1 on the shared body. If the player overlaps two ladders, leaving one probably still restores gravity. That needs a look but is outside this fix. The test scene now adds a second "FarLadder" well away from the first. A test should pin down that climbing the near ladder still works with it present.